The ADO data reader does not behave like an IDataReader. Both indexers hand back ADODB.Field objects rather than the values in the current row. IsDBNull looks at the column's declared type instead of the row's value, so real nulls go unnoticed. Most typed getters throw InvalidCastException whenever the boxed value is a different numeric type, and GetChars always fails on text columns. NextResult never actually moves to the next result set. Generic data-access code that runs over this provider breaks or returns wrong data. These members should return current-row values and follow the standard reader contract.

Right now, the name indexer walks RecordSet.Fields, matches with a case-sensitive Equals and returns the ADODB.Field itself. The int indexer returns RecordSet.Fields[i]. Callers that compare reader[0] to a number or reader["name"] to a string get a COM wrapper back instead. IsDBNull returns true only when the field's Type is adEmpty. That describes the column, not the row, so a NULL date in one row and a filled one in the next both report false. I want both indexers to return field.Value, and IsDBNull to check whether that value is DBNull, which is how ADO surfaces database nulls.

The typed getters check the ADO type and then unbox with casts such as (byte), (int), (decimal) or (double). An unboxing cast needs the exact boxed type. An adSmallInt value probably arrives as a boxed short, so GetByte, GetInt32 or GetFloat on it throw. The same happens with GetDecimal on an adDouble, or GetInt64 on a plain integer column. The type checks already accept whole families of types, so the conversion has to be value-based too. I'll switch each of these to the matching Convert.ToXxx call and leave the type checks exactly as they are. GetChar gets the same treatment. GetChars casts the value to char[], but ADO gives text back as a string, so I'll cast to string and call ToCharArray. The bounds rule stays unchanged.

NextResult is the deeper problem. It calls NextRecordset(out output), throws away the Recordset it returns, and decides the outcome from RecordsAffected alone. A SELECT that follows reports zero affected records, so the method returns false even when there is another result. And even when it returns true, the reader stays on the old recordset. The returned recordset is the real signal. If it is null, there is no further result. Otherwise I assign it to RecordSet and reset recordCount to zero. Read probably uses that counter to decide whether to advance, and I want the first Read on the new result to land on its first row. I'll keep setting RecordsAffected from output, and a null output still converts to 0.

Some edge cases don't go away. Convert throws OverflowException when a value doesn't fit the target type, and it still fails on DBNull. That matches what IDataRecord callers expect once they've checked IsDBNull. Case-sensitive name matching in the indexer stays as it is. I'm only changing what it returns.

Nearby code relies on the same wrong assumptions. GetTableList compares Fields[...].Value to null, but ADO uses DBNull for nulls, so that check needs to become a DBNull test. The schema recordsets opened there and in the column loading are never closed. The type mapping treats type 16, which is probably adTinyInt, as a boolean even though it's an integer type. The constructor also swallows InitConnection failures, and that leaves a half-built object that throws NullReferenceException later. I'll fix those alongside.

The tests should read a single row and pin down that reader[0] equals 2 and reader["name"] equals "b". On the same row, IsDBNull should be false for the name column and true for the null datetime, and GetChars should copy 'b'. A theory over small, integer and double columns should show that GetByte, GetInt32, GetFloat, GetInt64, GetDecimal and GetDouble each convert a value of a type they accept. A multi-statement query on MariaDB, with multi-statement support enabled in the connection string, should show that NextResult returns true and the next Read gets the first row of the second result. A final NextResult should return false.